Saving an admission closes the patient's matching queue entry whenever the TAM_F_FLE setting is "S", even when the admission is not being ended. The entry should only close when the admission's status is "E". Separately, ObterInteracoesPaciente ignores its hspNum argument and always returns every admission of the patient. It should return just that admission when a number is given, and all of them otherwise.

In the save path, the block that looks up and closes the patient's queue entry checks only `_ini.GetIni("ATENDE", "TAM_F_FLE", "S") == "S"`. Because unset defaults to "S", any save of an admission closes the entry, including ordinary edits. The comment calls this "the discharge", so I gate the block on `internacao.HspStat == "E"`, which is probably the status for an ended admission. I put the status check first, so the ini read only happens when it matters. Keying on the status alone, rather than comparing it to the stored value, still closes the entry on a re-save of an already-ended admission. I think that is acceptable, because the lookup targets a matching queue entry, but it still needs a look.

In ObterInteracoesPaciente, the Where clause filters only on `HspPac`. I add `HspNum == hspNum`, or match all when hspNum is null or 0, and correct the summary comment to match. The null and 0 cases keep today's behaviour for callers that pass nothing. Tests should cover three cases: a non-"E" save leaves the queue entry open, an "E" save closes it when the flag is "S", and the query returns one admission for a given number but all of them for null or 0.